The hop-by-hop upgrade test that starts from a 3.0.0 database does not fully recreate a 3.0.0 schema. It removes the creation and change time columns from the configuration tables, but it leaves in place the tables that 3.1.0 introduced. Because of this, the test would still pass if the 3.0.0 → 3.1.0 step never created those tables, and real 3.0.0 installations would then upgrade into a broken schema. The test's starting database should look like a genuine 3.0.0 one. The test should also confirm that, after the upgrade to 3.2.0, every table 3.1.0 brought in exists.

The test `StartUpgradesA300DatabaseHopByHop` currently starts a `TestHost` and drops the dated columns listed in `datedColumns`. It then records 3.0.0 as the only version and runs the upgrade. Its checks are that the version history reads 3.0.0, 3.1.0, 3.2.0 and that the `CreatedAt` values on `Settings` and `ConfigurationProfiles` are not earlier than `upgradeStartedAt`. Nothing in it touches the tables added in 3.1.0. Those are `DeploymentTemplateInstanceRelationship`, `DeploymentTemplateHostRelationship`, `DeploymentTemplateConfGroupRelationship`, `HostServiceInstances` and `DataProtectionKeys`. They survive from the freshly created schema, so the test never exercises the part of the 3.0.0 → 3.1.0 step that creates them.

I plan to drop those five tables in the same setup scope, right after dropping the columns and before recording 3.0.0. Whether any surviving table has a foreign key pointing at one of them, especially `HostServiceInstances`, still needs a look, because such a key would make the drop fail. If one exists, the drop order or the setup has to change. `DataProtectionKeys` also needs a check: the host may read or write keys during the window in which the table is missing.

After the upgrade, I will count the matching rows in information_schema.TABLES for the current schema and assert that the count equals the length of `tablesOf310`. One interpolated `SqlQuery<int>` keeps the table names as parameters, and aliasing the count as `Value` lets EF map the scalar. I check the catalog directly instead of querying the entity sets, because a query against a missing table only fails indirectly. The 3.0.0 → 3.1.0 step runs from an embedded Migration_From_*.sql resource, so I also need to confirm that this script actually creates all five tables.